In the project summary export, the local variable that holds each row's "Approve" column is named `estimate`. It is passed to the cost formula builder, blanked to "/" when zero, and written to column 6. The misleading name makes the loop hard to follow and invites mistakes when someone edits this export. It should carry a name that matches the data it holds. Behaviour must not change.

In the row loop I read several fields from the DataTable. One of them is the "Approve" column, which is stored in a string called `estimate`. That value is converted with Convert.ToDouble and passed as the fourth argument to ToolKit.getCostFormula, next to `submit`. It is then replaced with "/" when it equals zero and put into cell column 6. Every other field in the loop (biztype, serial, submit, billplan, cost, archive) is named after its column. Only this one is not. A reader would reasonably assume it comes from some estimate field, and someone changing the query or the sheet layout could wire the wrong column.

The fix is a pure rename to `approve` at every use inside this block: the declaration, the getCostFormula call, the zero-to-slash substitution and the PutValue for column 6. I keep the same conversion, the same "/" rule and the same cell positions, so the sheet output is identical. I'd want to confirm that `estimate` isn't referenced further down the loop body, because leftovers would either fail to compile or silently bind to something else. A simple check is to export a sample that has both zero and nonzero Approve values and compare the result against the current output. Column 6 should show "/" for zeros and the raw value otherwise, and the generated formula should be unchanged.